The robot zone-cleaning screens disagree about which zones count as cleanable. The task screen and the appliance-control screen look for zones of one type, but the reorderable zones list finds zones and works out their positions using a different type. As a result, the maps offered, the zones listed and the order indexes can fail to line up, and users can end up with missing or misordered zones when they pick zones to clean. All of these places should use the one "Clean" zone type, so the same zones show up and reorder correctly everywhere. The project should also still build while nearby UI code is being reworked.

In this task fragment, the maps held in _mapsWithCleanZones are those where some zone has ZoneType == ZoneTypes.Cleaning, and the foreach that builds the ReorderableZone list filters on that same value. The reorderable zones adapter, however, filters on ZoneTypes.Standard, both for its zone list and in GetZoneIndex. So a map can qualify in the fragment while the adapter finds no zones in it, or finds different ones, and the indexes it reports go out of step. The ZoneTypes definition is being settled on a single Clean member, so I am switching every comparison to ZoneTypes.Clean: here, in the appliance-control fragment and in the adapter. I am also updating the doc comment on the filtered maps property. Any other code that still uses Cleaning or Standard needs a look, because once those members go away it will stop compiling.

The adapter is built with a callback that receives a four-part tuple. This fragment reads it as args.selected, args.mapId, args.zone and args.index, while the appliance-control fragment reads args.on for the first part. The element names are not used consistently across callers, so I am reading the parts by position, as Item1 to Item4. Positional access keeps working whatever names the adapter's delegate declares, and it keeps both callers identical. I still have to check that the order (on/off flag, map id, zone, index) matches what ToggleZone expects.

I am also adding an alias that points Color at Android.Graphics.Color. Probably another namespace imported here now exposes a type called Color, which makes the bare name ambiguous. A test should pin down that a map containing only Clean zones is listed, that a map with no Clean zones is dropped, and that GetZoneIndex counts position among Clean zones only. With zones [clean A, other B, clean C], C should give 1.